When reading a saved object from a stream, a failure to read the version, or a version newer than this build understands, comes back as the generic e_Fail. Callers cannot tell a read-version problem from any other failure. These cases should return a distinct read-failure code.

Right now the read method calls stream.GetVersion and returns hresult.e_Fail if it fails. Further on, in the branch for data written by a newer MC3D that we cannot assemble correctly, it also returns e_Fail. So does a failing base.read. Because all of these return e_Fail, anyone diagnosing a load problem gets no hint that the version header was the issue. The hresult enum now gives each plug-in failure its own code, and sibling readers are moving their version checks to specific codes such as e_DWG_read_file. Here I use eReadFailed for the two version-related exits.

I leave the base.read failure as e_Fail, since that error is not about this object's version. Major version 2 still goes to ReadMajor2 unchanged. A test should feed a stream whose GetVersion fails, and one with an unsupported newer version. Both should yield eReadFailed, not e_Fail. Callers that compare the result to e_Fail rather than checking IsFailure() probably need a look.